When a general ledger detail object goes through data-contract serialization, its child collections do not come along: commissions, loss reserves, other recovery, salvage, subrogation, policy and agency statement adjustments, and premium by subline. A service client or cache that reads the object back gets only the scalar fields. These collections should survive the round trip so that callers see the same ledger detail that was sent.

Right now the class keeps a `Children(Of GeneralLedgerDetail)` cache in `m_Children`. It is marked `NonSerialized` and, as its comment says, it is Nothing after deserialization and rebuilt on the next access. The getter builds it from the base class's children and then adds this class's entries. That cache only registers accessors. It holds no data, so serializing it would be wrong. Nothing in the class carries a `DataMember` for the collections themselves, and that is why they disappear. The same gap appears in many other classes (check info, lock box, contacts, agency info and others), so I will use one pattern everywhere: a private `InsCollection(Of T)` field per collection, tagged with `DataMember` and `EmitDefaultValue:=False`. With that setting, a collection that is Nothing is left out of the payload rather than written as an empty node.

I still need to check that the public properties and the `Children` registrations read and write these exact fields, not some other store, so the serialized value and the accessed value are the same. Payloads without these members will leave the fields Nothing, so the accessors have to cope with Nothing. The known types for the generic collections of `GLClaimsInfo`, `GLAdjustments`, `GLPremiumBySubline` and `GeneralLedgerEntryDetail` probably need checking too. A test should fill each collection, round-trip the object through the serializer, and compare the item counts and contents. It should also confirm that an unset collection is left out of the payload and that `Children` rebuilds correctly afterward.